The device tests pass even when the app shows its "Application Exception" alert, so a crash in a job goes unnoticed as long as the screens a test checks still look right. Any such alert should fail the run. The exception is a test whose job shows that alert on purpose, such as a lost network or wrong override credentials. Only the exact expected text should be accepted there.

RunDevice starts AndroidHost through dotnet and feeds it the commands. It waits up to 120000 ms for the device to quit, asserts that it did, and returns the printed screens plus stderr. Nothing in it looks at the screen text, so an "Alert: Application Exception" block passes silently unless a test asserts on it. I want the check in this shared runner, not in each test, so that every caller gets it. RunDevice keeps its signature and forwards to a new RunDeviceShowing with a null expected text. That way current callers stay strict, and the few tests that provoke the alert pass the exact message they expect.

The check runs a multiline regex over the screens but not over stderr. It matches the alert header followed by the indented message line and tolerates \r\n line endings. Every match must equal expected, and the match text is the failure message. With null expected, any alert fails. The fixture's Run gains a RunShowing counterpart, and the network-loss test and the wrong-password override test pass their messages. Other tests that reach the alert probably need the same treatment, which still needs a look.